Each time water quality is switched on, a new water-quality point source is created for every flow boundary cell, even if one already exists for that cell. Toggling water quality off and on, or re-running the switch-on, leaves duplicate point sources behind. Each flow boundary cell should end up with a single matching point source however many times water quality is enabled.

Right now the switch-on path resizes the WQ arrays, then walks every BoundaryGroup in BcGroupFlow and every BcFlowCell in it. For each cell it builds a WQ_PointSource from IPS, JPS and what is probably the series index ICSER[8]. There is no check against WQModule.psCells, and the comment there admits as much, so every switch-on adds another full copy. The simplest fix is to skip a cell when psCells already has an entry with the same I, J and N. I'd rather not clear and rebuild psCells, because entries that already exist may carry user-set loads or XPSL values that a rebuild would wipe out. A LINQ Any needs a System.Linq using. I also need to rewrite the comment so it no longer says duplicates are allowed.

Matching on the triple seems right. Two boundary cells at the same I and J but with different series still get separate sources, and a cell whose series has changed since last time gets a new one. I'm not removing stale entries in this change. A test should enable water quality twice on a model with flow boundaries and check that psCells.Count stays equal to the number of distinct cell and series triples.